When the SP parameter file converter handles menu 5 parameter 30, the derived values for parameters 62 and 63 depend on the machine's regional settings. On a system that uses a comma as the decimal separator, values are misread or written in the wrong format. The output should be the same on every locale.

Right now, when gt8Mnu is 5 and gt8Prm is 30, the code reads Gt8Values[5, 29] and gt8Value with Convert.ToDouble and no format provider. It averages them and rounds to one decimal, then stores result.ToString() into slot 5, 62. It then does (value + 100) / 2, rounds it, and stores that into 5, 63. Both parsing and formatting use the current culture. On a German-style locale, "12.5" parses as 125, and the rounded result is written as "12,5". That breaks the round trip with parameter files that use a dot.

I will pass NumberFormatInfo.InvariantInfo to every Convert.ToDouble call and CultureInfo.InvariantCulture to both ToString calls. That covers parsing and writing. The arithmetic and rounding stay as they are. The same culture-default pattern probably appears elsewhere in the converter and needs a look, along with a check that the needed namespace import is present. A test should run this branch under a comma-decimal culture with dotted inputs and assert that 5, 62 and 5, 63 hold dot-formatted averages.